Loading a model file does not work. The shared XML and type helpers still throw NotImplementedException, so reading any element's text or mapping a .NET property type to the model's DataType fails. Operators, entities and editors therefore cannot be loaded or round-tripped.

I want these helpers to work. Reading an element's text must leave the reader where the caller's loop expects it, so the next sibling is not skipped. Common CLR types, including nullable ones, should map to sensible DataType values. Then a model saved to a file should load back identically.

Right now `GetElementContentAsString` and `GetDataTypeBySystemType` both throw `NotImplementedException`. Every loader that reads element text fails as soon as it touches a model file, and so does anything that builds attributes from CLR types. The new `Operator.LoadFromXmlReader` also walks its `Operand` children through a shared child-iteration helper, which this class has to provide. Once the helpers are real, a full save-and-load round trip should compare equal.

For element text I could use the framework's `ReadElementContentAsString`, but it is the wrong fit. It leaves the reader after the end tag, and the callers' loops then call `Read()` again, which would skip the next sibling. It also rejects mixed content. Instead I record the element's depth and read until the `EndElement` at that same depth. Along the way I append `Text`, `CDATA`, `Whitespace` and `SignificantWhitespace` values, so text inside nested tags is concatenated. For an empty element I return "" and leave the reader where it is, since there is no end tag to land on.

The child iteration helper (`ReadChildren`) is `internal` and takes an `Action`. It calls the action for each element at depth + 1, with the reader on that child's start tag. The tricky case is a child the action ignores. If the reader is still on a non-empty child start tag at that depth, I `Skip()` it and `continue`, because `Skip` already advances. Otherwise I `Read()` once, which covers empty children and children the action consumed up to their end tag. An `EOF` check keeps a malformed file from looping forever. An empty parent returns at once. The loop ends on the parent's end tag, which matches the convention of the text helper.

For type mapping I unwrap `Nullable<T>` first, and a null type gives `Unknown`. String, char and Guid map to String. Signed and unsigned integers of the same width share a bucket: Byte, Word, Int32 and Int64. Float and double map to Float, decimal to Currency, DateTime and DateTimeOffset to DateTime, TimeSpan to Time, and byte[] to Binary. Anything else is `Unknown`. I still need to check that the `DataType` enum has every one of these members.

Tests should cover a few things. For the text helper: text plus CDATA plus nested text, an empty element, and that the reader ends on the end tag. For child iteration: an unread non-empty child does not swallow its next sibling, and an empty child is handled. For the mapping: `int?` and `Guid` get the right values. The model round trip in `DbModelTests` exercises all of this end to end.